Skin tone textures on player bodies and heads are looked up by taking a fixed texture-function enum member and adding the player's skin tone index. That base member is a specific skin entry rather than the start of the indexed range, so tone values do not line up with the textures they should select. Players can end up with the wrong skin texture, or a lookup past the intended range. Each tone index should select its matching texture, counting from zero, in both the preload and apply paths, so what is preloaded is what gets applied.

Four places in this class build a PlayerTextureLoader.PlayerTextureFunction by adding the skin tone to PlayerTextureFunction.Skin2. PreloadSkinToneMaterials and PreloadHeadMaterials use that value to queue async loads. The matching apply methods use the same value to fetch the texture and set it as "_MainTex". The comments spell out the intent: tone 3 selects the base plus 3, and callers pass a tone already clamped by GetValidSkinTone. The AO texture, and the normal map where GraphicsSettings.AreShadersUsingNormalMaps() is true, do not depend on the tone and need no change.

The problem is the base. Skin2 is a particular skin entry, not the first slot of a range indexed from zero. Tone 0 therefore lands on Skin2 rather than on the first skin texture, and every later tone is shifted the same way. Depending on how many members follow Skin2, the higher clamped tones probably step into enum members that are not skin textures at all. The fix I want is an enum member that marks index zero of the skin colour range, ColorIndex0, so that ColorIndex0 + skinTone maps the clamped tone straight onto its texture.

I could keep Skin2 and subtract a constant, or map tones to functions through a switch or table. Subtracting keeps the dependence on an arbitrary member and hides the meaning in a magic number. A table is more code to keep in step with the textures. The file already treats the function as base plus offset, and the comments describe that model, so the smallest change that fixes the meaning is to give the base a name that says "index 0" and keep the arithmetic. The comments in PreloadSkinToneMaterials and in both apply methods get updated to name the new base, so nobody reads them later and expects Skin2.

The four sites have to change together. Preload and apply each compute the function on their own, and the texture fetched in the apply step is only the one that was preloaded if both sides use the same base. If I changed one side only, the apply step would ask GetTexture for a key that was never queued. I am changing the body and head paths in the same way for the same reason.

Other files have to move as well. The PlayerTextureFunction enum in PlayerTextureLoader needs ColorIndex0, with the skin colour members laid out contiguously after it, and the loader's mapping from function to texture asset needs to resolve those members. I also still need to check the rest of the project for other code that adds a tone to Skin2, because any I miss would disagree with these paths. And GetValidSkinTone's clamp range must not go beyond the number of colour members that start at ColorIndex0, or the top tone would run past the range again. That needs checking against the enum rather than assuming.

A test should check, for every tone GetValidSkinTone can return, that ColorIndex0 + tone is a defined skin colour member and that tone 0 gives the first one. It should also check that the preload and apply paths produce the same function for a given tone, and that tones outside the valid range are clamped before this arithmetic runs. A visual check comparing each tone against its expected texture on both body and head would catch a wrong asset mapping in the loader.